When a requested group of blends falls near the start or end of the sorted ranking, SortedBlendDatabase shifts it too far: the start shift leaves index 0 unused, and the end shift leaves the group one past the last valid index. Groups should sit flush inside the ranking.

In SortedBlendDatabase, when allIndicies starts below zero, the group is shifted right by 1 - allIndicies[0]. That puts the first index at 1, not 0, so the lowest-ranked blend can never be picked as part of a group. At the other end, when the last index reaches or passes _variationIndicies.Length, the shift is last - _variationIndicies.Length. That leaves the last index equal to the length, which is one past the end. Both are off-by-one. The fix keeps the idea of moving the whole group while keeping its spacing, since that is what the comments describe. The shift should be -allIndicies[0] at the start and last - (_variationIndicies.Length - 1) at the end.

The test should pin both edges and the middle using a single Red/Orange blend database with 30f, where GetMaxIndex is 11. A delta scale of 0 with a count of 3 must equal the blends at indices 0, 1 and 2. A delta scale of 1 must give 9, 10 and 11. A delta scale of 0.5 must give 5, 6 and 7, which confirms that an unshifted group is left alone.